An owner in the company's administration, reached from Settings, Account, cannot get to the list of the company's users or open a user's details. Owners need to see the users and the seat count, add users, and edit a user's name and password from the app.

In the registration method, nearly all admin pages are commented out of Prism's navigation. That includes AdminUserListPage and AdminUserDetailPage, so navigating to them by name cannot resolve a page or its view model. The Users button in administration therefore has nowhere to go. The user list page and its view model now exist, and the detail page is probably in place too. I only need to re-enable those two RegisterForNavigation calls. I leave device, public registration, group and search-key pages commented out, because they are not ready, and switching them on would register pages that may not build or work.

Tests should drive the real flow: sign in as the owner, open Settings, Account, then Users. They should check that the count, such as 3/5, appears and rises after adding a user. They should also check that a login name already in use is refused, that a short password keeps OK disabled, and that edits to name and password reach the server.